In the customs-declaration (cusdeci) view, any logged-in user can delete records, clear them, and back up or restore them, whatever their role allows. A user whose role lacks the delete or backup right should be turned away with the "无此权限！" message and nothing should happen. Role-based rights should actually limit what users can do.

Today btn_Delete_Click, btn_Clear_Click and BackUpOrRestore go straight to their work: they collect CheckedIDs() and act on them, with no look at the current user's role. The menus in the main form get the same gate at the same time. For each one the pattern is to refresh the rights by calling GetFunctionAccessManager().GetUserRoleRight(CurrentUser) through m_objPara.SystemService (m_objSystemService in the main form). That fills the static FunctionData flags. I then test the flag, show "无此权限！" and return if it is not set. I refresh on every click rather than caching at login, because the user can change when there is a relogin or a SubLogin. Reading stale static flags would let through a user who should be blocked.

Delete and Clear both remove data, so both check FunctionData.CusDel. BackUpOrRestore checks FunctionData.BackUp once, which covers both the backup and the restore callers. The check comes before the empty-selection prompt, so an unauthorized user never sees "select something". A test should log in as a limited role, such as the 录入员 user, and expect "无此权限！" from each button. Tests that rely on an admin need a network-edition database whose role holds every right.